A local in the D3D11 NVENC encode core's hardware-frame setup is named `status2`. The name says nothing about which call it holds. Give it a descriptive name so the av_hwframe_ctx_init failure path reads clearly. Behavior, error text and the reported status code must stay exactly as they are.

Right now, after the frames context is configured (BindFlags set to RenderTarget), the code stores the result of ffmpeg.av_hwframe_ctx_init(_hwFramesCtx) in `status2`. If it is negative, it formats the code with av_strerror into a 256-byte stack buffer. It then throws CreateHardwarePreparationFailure with the stage name, a message about the D3D11 hardware-frame pool, and that same status. The trailing "2" probably only avoids clashing with an earlier status variable in the method. It gives the reader no hint of what it holds, so I'll name it `framesInitStatus`, after the call it captures. That is the same kind of cleanup as the other numbered names being replaced, such as `cc2` and `_retired1`/`_retired2`.

This is a pure rename inside one method. I need to change the declaration, the comparison, the av_strerror argument and the status passed to the exception, all four together. The new name must not shadow anything else in scope. No test is needed beyond building and checking that the failure still reports the same stage, message and code.